On the transfer vehicle card (the TransferVehicleEdit form), the cost tab does not work. Its grid shows no costs for the vehicle. Whatever a user types there is never stored with the vehicle when the card is saved. The checks that should apply to a new cost line also never run, such as refusing a cost without a currency.

Users need to record vehicle costs (amount, currency, cost type) directly on the card. Those costs should then be saved with the tour vehicle. A cost entered without a currency should be rejected with the usual "select a currency" message.

Today gridControl2 on the cost tab has no DataSource at all. Its MainView is gridView2, even though its ViewCollection also holds gridView9 and gridView8. The form wires gridView8_CellValueChanged and gridView8_InitNewRow to gridView8, which is not the main view. So those handlers never fire for anything the user does on the tab. The cost columns gridColumn18 and gridColumn19 have captions and are visible, but they have no FieldName, so they could not show or edit data even with a source. In short, the tab is built but nothing connects it to the vehicle's TourVehicleCosts.

The cleanest fix is to follow the master-detail pattern the form probably already uses elsewhere. I will point tourVehicleCostsBindingSource at tourVehicleBindingSource with DataMember "TourVehicleCosts" and make that the grid's DataSource. Then the rows follow the current vehicle and edits land in the vehicle's own collection, which goes out with the normal save. Filling the grid by hand in code would mean syncing changes back myself, so I avoid that.

For the main view I will use gridView9 rather than gridView2 or gridView8. I will move the existing CellValueChanged and InitNewRow subscriptions onto gridView9 and keep the handler methods as they are, so the names stay gridView8_*. That is a little misleading, but renaming them is a separate job. gridColumn18 gets FieldName "Cost" and gridColumn19 gets "CurrId". I still need to confirm that these columns belong to gridView9. I also need to check that a column for TourVehicleCostDefId exists in that view, and that InitNewRow sets the vehicle id and tour type on new rows, since those probably come from the handler.

A test should drive the real card from the arrivals list. It opens the card for a ready job, adds a row, sets Cost to 150 and commits the row before any currency is chosen. That should raise exactly the "Döviz Seçiniz..." dialog. The test then sets CurrId 1 and TourVehicleCostDefId 4 and saves. It reloads the vehicle through the service and checks there is a single cost of 150, currency 1, definition 4, TourVehicleId equal to the job, and TourType 1.